Employee names in the clerk list cannot be read back. Elsewhere they are now encrypted with the authentication USB memory's instance ID, but this code still decrypts them with the old fixed key, so conversion fails or gives wrong names. Moving data files should also find file names with the platform's directory separator.

When the clerk records are converted into clerkData objects, ClerkName is decrypted with PSCrypt.DecryptString using INIT_KEY. The new dialogs, such as ClerkListDialog, treat initialSettingData.UsbDeviceInstanceID as the key for clerk, department and family data. Among the new dialogs, INIT_KEY appears only for user name and password in LoginDialog. PSCrypt derives both the AES key and the IV from the password, so the wrong key throws on padding or invalid UTF‑8 instead of giving a readable name. I will pass initialSettingData.UsbDeviceInstanceID here and leave MyNumber as it is, since it is read as plain ASCII. The other clerk-data paths still need a check to confirm they use the same key.

In the file-move loop, I will find the last separator with Path.DirectorySeparatorChar instead of a hard-coded backslash. A test should pin down that a record encrypted with the instance ID decrypts back to the same name.